Several bitmap container classes in the custom bitmaps namespace, such as Sia_ip_receiver, Email and AvsManager, declare a public parameterless constructor with an empty body. These add noise and trigger redundant-constructor warnings. The classes should keep exactly the same public construction behaviour, but without the boilerplate.

Each of these classes builds its readonly BITMAP8 and BITMAP16 fields with field initializers, for example portA and portB through the BITMAP16 constructor and ipB through BITMAP8.GetBitmap8Array. The explicit public constructors Sia_ip_receiver(), Email() and AvsManager() do nothing beyond what the compiler-generated default constructor already does. Field initializers run either way. So deleting the empty constructors leaves the implicit public parameterless constructor in place and changes nothing for callers, including `new Email()` or any reflection-based instantiation.

The only case that matters is a class that also declares another constructor. There, removing the parameterless one would make it disappear. That needs a check before I delete each one. I should also look at the other classes in the file, and probably similar files, for the same pattern so the cleanup is consistent. No behaviour changes, so a build plus existing tests is enough. A simple test that each class can still be constructed and has non-null fields would confirm it.